Several things in the level setup are wired up wrong. The second left-hand bullet under the god monster animates with the texture animation it was never meant to share. The temple collider attached to the elevator platform is never put into the near dynamic objects, and the list of near dynamic objects can end up holding the same object twice. The tower torches' animation timing is scaled by the count of the wrong door array. I want every object registered exactly once, the collider live, and each animation driven by its own correctly timed updater.

When the bullets are built, a LinearTextureUpdater is created from nemesisBulletTextureStringArray with 150 and 2 and then thrown away, because nothing holds on to it. bullet2_left_m is then given nemesisBulletTextureUpdater, which is probably the updater built for the earlier bullet. If two objects share one updater, it probably gets advanced once per object each frame, or the two bullets at least animate in lockstep. The discarded construction shows that a separate updater was intended. So I keep it in a local, nemesisBullet2TextureUpdater, and assign that, rather than deleting the dead line and accepting the sharing.

In the temple section, templeCollider is parented to elevatorPlatform and positioned at its centre. The line after that adds elevatorPlatform to NearDynamicObjects instead of the collider. The platform is probably registered earlier, which would explain the duplicate, while the collider never gets updated at all. The right object to add here is templeCollider. Before I rely on that, I still need to check that the platform really is added elsewhere, so it doesn't drop out of the list.

For the tower torches, the durations are 150 and 140 multiplied by doorsYsStringArray.Length. The loop that follows iterates over towerDoorsYsStringArray, so the period should scale with that array's length. This is most likely a copy-and-paste slip from the non-tower doors.

A test should assert that NearDynamicObjects contains no duplicates once a level has loaded. It should also run one Update with a large elapsed time, longer than some animation loops, to check that the updaters handle wrapping past a whole cycle. Other files change alongside this, including a bounds check on the collision array's x coordinate, so I'll keep my edits here limited to the wiring.